The forms claim provider service has no test coverage. Nothing checks that it returns the SharePoint groups a user belongs to, or that it ensures a user on a web. Regressions in claim resolution for forms-authenticated users could slip through unnoticed, so the test fixture that already covers the people picker should exercise this service too.

The test class already builds a fake farm with a site and root web. It runs the people picker against that farm, checking for example that resolving "PM\\nobody" gives no entries. The forms claim provider, exposed through the IFormsClaimProvider contract and implemented by FormsClaimProviderServices, gets no such check. I'll add one fact to the same class so it reuses the farm fixture rather than setting up a second one. That needs the Services.Contracts and Services.Services namespaces imported.

The test should pin down two things. First, GetGroupsFromUser for "PM\\alice" on farm.SiteId and farm.RootWebId includes "Root Members" with principal id 5, and does not include "Root Visitors". That presumably matches how the fixture seeds alice's memberships, which I'll confirm before relying on the id. The negative assertion matters because a provider that returns every group on the web would otherwise pass. Second, EnsureUser for "PM\\carol" returns a PrincipalInfo whose LoginName is exactly "PM\\carol", so the login name round-trips and is not rewritten into a different claim encoding. I'll instantiate the service directly rather than through the AOP proxy, to keep the test focused on the service logic.